The calendar print dialog no longer matches the print-type enumeration on CalendarPrintConfigurationObject, whose members now go by new names. The form still refers to the old member names, so it does not build. The dialog must compile again and behave exactly as before. The calendar-view and quarter types print a screenshot. The analysis type enables the date range and the planned-or-actual choice, then previews the calendar resource report. The training-module list type still does nothing. While in the file, the using directives it no longer needs should be dropped so the header stays clean.

Today the form compares CurrentCalendarPrintConfiguration.PrintType against PrintTypeEnum.Analyse in two places. That check decides whether datesPanel and moduleStateUltraOptionSet are enabled, and it reruns when the bound object changes. printButton_Click then switches on the same value. Month and Quarter both call printScreenShot(true). Analyse reads the current CalendarPrintConfigurationObject from the binding source and ends in ReportManager.Instance.Preview(_calendarResourceEntity, "CalendarResource"). TrainingUnitList has an empty case.

The enumeration's members are now called ANALYSE, CALENDAR, Quarter (unchanged) and TRAININGMODULELST. The form still uses the old names, so the references break. Several other files are being brought in line with renamed enum members in the same way. Examples are WeekSummaryEnum.WeekSummaryWellBeing and ThemiSysVersionEnum.FULL, so this is probably one broader rename being followed through.

The fix is a mapping of names only. Analyse becomes ANALYSE in both enable checks and in the switch. Month becomes CALENDAR. TrainingUnitList becomes TRAININGMODULELST. Quarter stays as it is. I am not adding a fallback or a default branch, and I am not touching what each branch does. The goal is the same behaviour under the new names. I considered also renaming the comment that says Month and Quarter print a screenshot. I'll leave it, because the meaning is still clear, but it now names a member that is spelled CALENDAR. Mapping Month to CALENDAR and TrainingUnitList to TRAININGMODULELST are the two steps that are not a pure case change. I should confirm that CALENDAR really is the month/calendar-view screenshot type and not a new meaning. Otherwise the screenshot path would fire for the wrong choice.

I'm also dropping the usings for Printing, the Trainingstimer BusinessObjects, Controller and Enumerations namespaces, Report.BusinessObjects, and TF. The risk is that something still used here lives in one of those namespaces. ReportManager is the obvious one to check, along with CalendarPrintConfigurationObject and _calendarResourceEntity's type. The build will tell me quickly if one is missing, and I'll keep any that turn out to be needed. The Trainingstimer Entities, Custom, ConfigurationObject-related namespaces, ZedGraph, RF and System.Drawing.Imaging stay in place.

A test should pin down the enabled state: ANALYSE enables both the date panel and the option set, and every other type disables them. It should also check the dispatch. CALENDAR and Quarter reach the screenshot path, ANALYSE reaches the report preview, and TRAININGMODULELST returns without side effects. At the very least the form must compile against the renamed enumeration.